Every page in the app reads and writes its persisted settings (the account id and the username) through a static member on `App` called `appSettingsGuid`. The name is misleading: the store holds general key/value settings, not a GUID. Anyone reading the forum, comment or logout code has to stop and work out what it really is. The member should be named `App.appSettings`, and every page and the launch test should use it. Login, logout, registration and posting should behave exactly as they do now, including values that persist across app launches.

On this page, `OnNavigatedTo` checks `App.appSettingsGuid["accoutid"]` against the sentinel "test" to decide whether to show `btnLogout`. The login and registration callbacks write the returned id into the same store and call `Save()`. `postforums` reads the id to fill the `account_id` post parameter. Both logout handlers reset the id to "test" and save. So the member is the single source of login state for the page. Its name suggests a GUID, but it is probably an application settings dictionary that is indexed by string keys.

The problem is only the name, and it sits on one static member that many pages use. I am renaming the member rather than adding a second, better-named alias next to the old one. An alias would leave two names for the same store, and the code would drift between them. A plain rename keeps one name everywhere, and the compiler catches any reference I miss. The declaration on `App` still needs a look so that it changes in step. It probably initialises the store at startup and seeds "test" and "testuser" on first launch.

I keep the scope narrow. The stored key strings, "accoutid" and "username", are not touched here. The sentinel checks against "test" and "testuser" stay as they are. The order of `Save()` calls and popup state changes also stays as it is. Because only the C# identifier changes and the underlying store does not, values saved under the old member name should still be read back under the new one. A renamed field pointing at the same storage does not change what is persisted. Nothing in this page changes control flow. Each `!=` and `==` comparison against "test" keeps its exact sense.

Beyond this page, several other files need the same replacement. The article comment page and the other comment page read "username" and "accoutid" in their `postforum` methods and write "accoutid" in their login callbacks. The main page resets the id to "test" in both its try and catch paths. The launch test also uses the member directly. Any other page that touches the store, plus the declaration itself, probably needs updating too, and a full build will confirm that no reference to `appSettingsGuid` remains.

The existing launch test should keep pinning the behaviour through the new name. On first launch, `App.appSettings["accoutid"]` equals "test" and `App.appSettings["username"]` equals "testuser". After the test sets the id to "7", saves, and launches again, the value reads back as "7". That covers both the default seeding and persistence across launches, which are the two things a rename could quietly break.